The battle screen decides which side a unit or card belongs to using its own camp-type constants. Meanwhile the battle logic is being moved to the shared battle definitions for attack and defence positions. If the two disagree, the GUI may pick the wrong sprite atlas, put a card on the wrong side, or mirror a skill pop-up the wrong way. The battle GUI should name attack and defence with the same values the battle logic uses, so one definition drives both. Everything visible should look the same as it does today.

The battle GUI base class checks a unit's camp in several places, and each check compares against CampType.CAMP_ATT or CampType.CAMP_DEF. When it builds the armies, it picks st.AttackImg or st.DefenceImg from m_iCampType. When it refreshes the lines, it walks VecBattleArmyse per line to find the front attack army and the front defence army, then calls SetCard for each. The skill pop-up uses the camp to decide whether the back sprite is rotated 180 degrees, where the skill icon sits (44,3 against -44,0) and which way the iTween slide runs. The two-army SetCard overload simply forwards to the single-camp overload, once with attack and once with defence.

What makes this necessary is the logic side. BattleLogic now fills and compares m_iCampType against BATTLE_DEFINE.BATTLE_POSITION_TYPE_ATTACK and BATTLE_DEFINE.BATTLE_POSITION_TYPE_DEFENCE. It also uses them to choose the active camp from the two armies' m_iINT. Its skill checks move to GAME_DEFINE constants at the same time. The GUI reads those same BattleArmyEx fields. If it keeps comparing against CampType, it depends on the two sets of numbers happening to match. I would rather not rely on that.

I'll swap every CampType.CAMP_ATT for BATTLE_DEFINE.BATTLE_POSITION_TYPE_ATTACK and every CampType.CAMP_DEF for BATTLE_DEFINE.BATTLE_POSITION_TYPE_DEFENCE in this file. That covers the comparisons and the values passed into SetCard and the skill pop-up code. One alternative would be to keep CampType and redefine its members in terms of BATTLE_DEFINE. That would leave two names for one idea, and the logic has already dropped its own enum, so using the shared constants directly is cleaner. BattleLogic casts with (int) in its comparisons. I'll compare without a cast here, which should be fine if the field and the constants are both plain ints. I still need to confirm the declared types of m_iCampType and of SetCard's camp parameter, so this compiles without casts.

The rules that depend on the camp stay as they are. The attack side still gets the rotated back sprite, the 44,3 icon offset and the pop-up sliding from -63. The defence side still gets the -44,0 offset and the opposite slide. Only the source of the values changes, so any difference on screen would point to a mismatch in the definitions, not in this code. While I'm in the line refresh I notice that the attack scan runs k from 11 down while k > 0. BattleLogic's matching loop runs down to 0 inclusive. That difference is outside this swap, and I'll note it for a separate look.

Other files probably still use CampType, such as other GUI screens, the army setup and anything that builds BattleArmyEx. I should search the project and move them over too. Then I can decide whether CampType can go away entirely, or whether something external still needs it.

A test should set up a battle line with an attack army and a defence army placed by the logic. It should then check four things. The attack army gets AttackImg and the defence army gets DefenceImg. The refresh sends the front attack unit to the attack card and the front defence unit to the defence card. The skill pop-up for an attack-side skill is mirrored and slides from the attack side. The active camp chosen by BattleLogic matches the side the GUI highlights.